Importing a photo into the family tree often gives it the wrong size. A portrait photo taller than 378 pixels is stretched to 567 pixels wide, which can enlarge it, and a small landscape photo such as 500x300 is blown up to 567 pixels tall. Even a correctly handled landscape photo such as 1000x800 comes out taller than 378. Every photo larger than the frame should shrink to fit it, 567x378 for landscape and 378x567 for portrait, with its proportions kept. Photos that already fit should stay as they are. The source and stored image files should also not stay locked after import.

Right now the FOTO import path checks `cSize.Width > 567 || cSize.Height > 378` first and, if it holds, sets the width to 567 with `skaala = 56700 / cSize.Width`. It does not look at orientation, so a 400x600 portrait gets skaala 141 and becomes 567x846. A landscape that is too tall for its width, like 1000x800, becomes 567x448 because only the width is checked. The else branch can only run when the width is at most 567 and the height at most 378. That means it catches small landscape photos with a width between 379 and 567, and it scales them up until the height is 567. So a 500x300 photo becomes roughly 945x567.

The fix is to choose the branch by orientation. The landscape branch runs when `Width >= Height`, so a square photo goes there. The portrait branch runs when `Width < Height`. Each branch keeps its size test against its own box. In each branch the percentage is the smaller of the two axis ratios, and both sides are computed from that percentage. Neither side is pinned to 567 anymore. Because of that, truncation can leave the long side a few pixels short: 1000x500 becomes 560x280, not 567x283. I accept that in exchange for a result that always stays inside the box and keeps the aspect ratio. I am keeping the whole-number percentage style the code already uses, not switching to floating point, so the results stay predictable and the comment examples still hold.

The bitmaps also need disposing. `new Bitmap(strFail)` keeps the source file open. When the photo is scaled, the original is replaced without being released. After `b.Save` the stored bitmap stays alive. In the marker-box code, the bitmap opened from `cFoto.TooFailiTee(this)` is only needed for its size. I will dispose each one as soon as it has served its purpose. The box (10,10)-(Width-10,Height-10) is computed from the stored file's size, so it follows the new dimensions without further changes. The comment above the scaling also needs updating to describe fitting inside the box.

Tests should cover these cases. 1134x756 should give 567x378. 1000x800 should give 470x376. 600x900 should give 378x567. 500x300 and other photos that already fit should be left untouched. A square photo larger than 378 should follow the landscape rule. After import, both the source file and the stored photo file should be free to delete or overwrite.